The PHP source class no longer lines up with the rest of the language service. Its calls for parsing and for brace matching use names the language class no longer has, and the completion session it starts lacks the work that actually opens the list. Completion should open on the UI thread, show only the result of the most recent request, never reopen after the user dismisses it, and rerun for the new token as the caret moves. Brace highlighting, PHPDoc generation and document parsing should keep working against the current language API.

Today `PhpSource` gets its parse results through `service.ParseSource(this)` and `GetPhpLanguage().ParseSourceText(this, programText)`. Brace highlighting and pair lookup both go through `PhpLanguage.TryMatchBrace`. The language class now exposes `Parse` overloads for the source, the source with a comment source, and the source with explicit text, and `FindActiveTokens` for finding the brace tokens around a position. So these call sites just move to the new names. Their arguments and how each caller handles the results stay as they are, including the `PriorityDelta` checks that pick the left or right token.

The bigger gap is in `CompletionSession`. Its constructor already queues `RunCompletionWork` on the thread pool, but the session has no such method and no way to be stopped or asked whether it is still live. I am adding the worker and the control surface around it. `IsActive` returns false once the session is dismissed. Otherwise it is true while `completedSignal` is not yet set, or while the owner's `CompletionSet` exists and `IsDisplayed`. `Dismiss` sets the flag and closes the completion set if there is one. A public `RunCompletionWork(TokenInfo, int)` stores the new token as `currentToken`, resets the signal and queues the worker again. That lets the caller refresh the session at the caret instead of building a new one.

The worker must not call into MPF completion from a pool thread, so it posts through `DocumentNavigator.InvokeOnUIThread`. Each run takes a number from `Interlocked.Increment(ref sessionCounter)`. The posted action calls `owner.StartCompletion` only if the session is not dismissed and that number still equals `sessionCounter`. This way a fast sequence of reruns shows one list, from the last token (`currentToken ?? triggerToken`), and a dismissal that lands between the queue and the UI callback is respected. I considered cancelling the earlier queued items instead. The counter is simpler and needs no cancellation tokens threaded through. `StartCompletion` is a small private wrapper on `PhpSource` over `base.Completion`, because the session cannot reach the protected base member directly. Exceptions go to `ActivityLog`, and `completedSignal.Set()` sits in `finally` so `IsActive` cannot stay stuck on a failed run. Whether `InvokeOnUIThread` runs synchronously or only posts affects when the signal is set relative to the list opening. That still needs a look.

Some smaller pieces come along. `ChangeHolder.ShiftSpan` maps a span through the held `TextLineChange` with `EditorHelpers.MapSpanAfterChange`, so callers holding spans from before an edit can move them. `LineDeclarationVisitor` gets accessors for `foundElement` and `foundExpressions`, plus `IsTargetWithin`. That helper compares the 0-based `targetLine` against the parser's 1-based `Position.FirstLine` and `LastLine`, subtracting one from each, with both ends inclusive. The `_GBM` alias for `UpdateCompletionFlags` is for completion-flag handling elsewhere in the partial class.

The fields the worker uses (`sessionCounter`, `completedSignal`, `currentToken`, `triggerToken`, `owner`, `textView`, `reason`) are probably declared in the other part of the partial class. `completedSignal` needs to be a reset-able event with `IsSet`. The new navigation bar and statement highlighter in other files rely on `PhpLanguage` and its `BraceMatcher`, so they have to agree on names too.

Tests should pin down several behaviours. A dismissed session never calls `StartCompletion` even when its work finishes afterwards. Two quick reruns lead to a single `StartCompletion` using the last token. `IsActive` is true while work is pending and false after `Dismiss`. The signal is set even when the UI call throws. `IsTargetWithin` accepts the first and last lines of a position and rejects the lines just outside them.